When the browser does not exit on its own, for example after a failed Open, disposing the browser session leaves it running. It keeps holding its temporary profile files, so the profile folder is not cleaned up. Disposal should always leave no browser running and the temp profile removed.

Right now Dispose sends "Browser.close" over the socket if one exists, then waits up to 3000 ms on the browser process and disposes the handle whether or not the process has exited. After that it deletes the profile folder, but only one under the temp path with the "MELTATRA-AddressBook-" prefix, and it swallows any error. If Open fails before the socket is connected, the close command is never sent, so the browser never gets told to quit. The wait runs out, the process stays alive with its profile files locked, and Directory.Delete fails silently, which leaves both the process and the folder behind.

The fix keeps the polite close and the 3 s wait. When WaitForExit returns false, I call Kill and wait up to 3 s again so the files are actually released before the delete runs. Killing right away would skip the browser's orderly shutdown, so I only use it as the fallback. Kill can throw if the process exits in between, and the existing catch already covers that. A test should fail Open before the socket connects, call Dispose, and check that the process has exited and the profile folder is gone.